Loading a map on a non-Windows system fails: the map data directory is resolved with a Windows-only path separator. When a map file is missing, the error message should name the map by its file name so the player can tell which one is missing. Flag entities should still be created with their position set.

When a map loads, the map data directory is built by combining the map file's directory with a hard-coded "..\" string. That backslash is only a separator on Windows. Elsewhere it becomes part of a file name instead of stepping up one directory, so WorldSet probably gets a wrong mapData path. I'll build the parent step as ".." followed by Path.DirectorySeparatorChar so it works on every platform. The missing-map error currently uses this.name. That value may not be set yet when File.Exists fails, so I'll derive the name from this.path with Path.GetFileNameWithoutExtension.

The flag-creation code assigns a lowercase position field in its initializer. EntityFlag now exposes a Position property, so that initializer must use it. Other entities and callers still using the old member need a look. A test should load a map from a nested folder and check that mapData resolves to its parent directory.